The GUI workflow state machine factory no longer builds against the current application profile and storage types. It hands identification a general profile instance and decides the controller behaviour of device-property reading from a flag on that profile. The GUI workflow should identify devices with its own profile, always read device properties in non-controller mode, and compile cleanly.

The factory currently passes Utility.ApplicationProfile.Instance into IdentifyDeviceActivity, next to workflowStorage, waitForUserInput and ignoreWarnings. It then reads ApplicationProfile.Instance.IsController once, when the machine is built, and passes it to GetDevicePropertiesActivity. Elsewhere in the file, code probably refers to ConfigurationMode, while the storage namespace provides DeviceConfigurationMode. I'll add a using alias that maps ConfigurationMode to WorkflowActivities.Storage.DeviceConfigurationMode, so those references resolve without editing each one. Identification will get ApplicationProfile.GuiWorkflow, because this factory builds the GUI path and should say so rather than relying on whatever the shared instance holds. I'll pass false directly for the controller flag. The GUI workflow is not the controller path, so a fixed value is clearer than depending on a profile property that the GUI profile probably does not expose in the same way. After this, the comment above that transition, about reading the controller flag once at build time, no longer matches what the code does and needs rewording.

Still to check: that GuiWorkflow has the type IdentifyDeviceActivity expects, and that no other transition in this file reads ApplicationProfile.Instance. A test should build the machine and confirm that the transition for StringLookup.kq(17400) holds an IdentifyDeviceActivity with the GuiWorkflow profile. It should also confirm that the transition for kq(17355) holds a GetDevicePropertiesActivity in non-controller mode, with the success and cancel targets unchanged.